The document data-access code does several wrong things. Indexing a document's properties synchronizes the tag cache record instead of the document one. Document search with full-text matching uses the wrong full-text column. The folder query adds results straight to the FolderCollection, which doesn't line up with how that collection exposes its contents. Indexing, search, and folder listing should use the document cache and the collection's item list.

In the document property indexing path, the cache ID is taken from SynchronizeTagPropertyCacheRecordCore(documentID), but the record is a document. UpdatePropertyFTIRecordCore then writes the indexed values into whatever record that ID identifies, so it probably lands on a tag cache record. The fix is to call SynchronizeDocPropertyCacheRecordCore so the FTI values attach to the document's own cache row. In the document query, the full-text condition is built against GetPropertyCacheFullTextSearchColumnNameOT(). The where clause is otherwise scoped to BusinessObjectCategory.Document, so it should use GetPropertyCacheFullTextSearchColumnName(). I still need to check that the non-OT column is the one the document property cache indexes.

The folder query builds a FolderCollection and calls Add and Count on it directly. I'll move both to its Items list: the collection probably wraps a list, and the direct calls may not compile against it or may not fill what callers read. ActualRowCount still falls back to the item count when no row count is calculated. I'll look for other FolderCollection users that rely on Add or Count. Tests should check three things: indexing a document updates the document cache record, full-text document search matches on the document column, and a folder query returns its folders in Items with ActualRowCount equal to their number.